The SpaceClaim example command misbehaves when the user's selection is wrong. It may select fewer than two items, pick something other than faces, or pick faces from which no usable plane comes out. It should stop and tell the user to check the selection ("Vérifier la séléction") instead of failing.

Right now the command copies the selection into selObj1 and then unconditionally indexes selObj1[0] and selObj1[1], casting each with "as IDesignFace". With fewer than two items the indexing throws. With non-face objects the casts give null, and face0 or face1 later blows up. I check the count and the type of both entries before the casts and show a message box, then return, rather than catching exceptions further down. The failure here is a predictable user mistake, not an exceptional state.

Further on, pln is built from pln1 entries that pl0 does not already contain. If every candidate is already in pl0, pln stays empty, and the later code probably expects at least one plane. So I bail out there too, with the same message. A test should cover a single face, a face plus an edge, and two faces that yield no new plane. Each should show the message and leave the model unchanged.